Our reader/writer lock starves writers. As long as readers keep overlapping, a thread asking for the write lock can wait indefinitely, because new readers are still admitted while it waits. That hurts any code path that needs exclusive access under steady read load. Once a writer is waiting, new readers should be held back until that writer has been served. Handing the write lock back to the thread that temporarily gave it away through a write-lock transfer must keep working, and that handback must not deadlock against the new rule.

Today a reader acquires under the monitor whenever myActiveWriter is null. It registers itself in myReaders and resets myCanWriteEvent. A writer that is not already the writer or the only reader loops on the events until it can take over. Nothing records that a writer is waiting, so myCanReadEvent stays set and readers keep arriving. A writer can only enter when the reader set happens to drain, which under continuous load may never happen. When the write lock is released, myCanReadEvent is set unconditionally.

I'll add a myWaitingWriters counter. When a thread falls through to the waiting path, it increments the counter and resets myCanReadEvent, both under the lock. When it finally becomes the active writer, it decrements the counter. Readers must re-check the condition under the monitor, because the event is manual-reset and checked without the monitor. So the reader condition becomes "no active writer and no waiting writers". On write release, myCanReadEvent is set only if nobody is waiting. Otherwise the next writer goes before new readers. I prefer a counter over a flag because several writers can be queued at once.

The tricky case is write-lock transfer. The thread named as FormerWriteLockOwner in myWriteLockTransfer asks for the write lock while another thread holds it on its behalf. If that thread counted as a waiting writer and went through the normal loop, it would hold readers back and contend with its own transferee. Instead it should wait on myWriteLockNotTransferredEvent, then assert under the lock that it is myActiveWriter again, increment myWriteHolds and return, without ever touching myWaitingWriters. The early returns for "already writer" and "sole reader upgrade" happen before the increment, so they need no decrement.

I still need to check whether the write-acquire loop has any other exit path, such as a timeout or an exception, that would leave myWaitingWriters raised. If it does, that path must decrement the counter and set myCanReadEvent. Tests should cover four things. First, a reader arriving after a writer starts waiting blocks until that writer releases. Second, with two waiting writers, readers resume only after both have finished. Third, existing readers and reentrant readers are unaffected. Fourth, the transfer handback completes without deadlock and restores the former owner as writer.